When a cash register is closed, the cash paid in at the till is recorded as a cash-closing movement rather than as a cash sale. This makes the movement history and any totals built on movement type misreport where that money came from. The cash amount should be recorded as a cash sale. The commission credit should still be recorded as commission.

Today the closing flow in this controller calls RegistrarMovimentacao twice. The first call is a debit (Movimento.D) of valorDin, typed PosMovTipo.caixaFch, made only when valorDin exceeds 0.1M. The second is a credit (Movimento.C) of valorDeCredito, typed PosMovTipo.comissao, made only when valorDeCredito exceeds 0.1M. The debit is really the money taken in as cash sales. Tagging it with the closing type mixes it up with the closing event itself, so anything that groups or sums movements by PosMovTipo counts it wrong. I want to change only the type argument to PosMovTipo.VendaEmDinheiro. I don't want to add a separate sale movement next to the existing one, because that would count the cash twice.

The commission call keeps its direction, amount and 0.1M threshold. Its enum member is spelled comissao, which probably does not match a PascalCase naming of the PosMovTipo members. I still need to check the enum and every other reference to the old names so that nothing else breaks. Existing stored movements may also need a look if reports rely on the old type. A test should close a register and check that the cash movement is a debit of valorDin typed VendaEmDinheiro and the commission movement is a credit of valorDeCredito typed Comissao. It should also check that amounts of 0.1M or less create no movement.